In the Pirati minigame, the ship component cannot be turned or have its shield lowered. The ships should swing around the centre with their shield, to a target angle or toward a point such as a finger on mobile. They must stay within their minimum and maximum limits, and the CPU ship should turn faster at higher difficulty. Releasing should lower the shield. Without this the game cannot be played.

Right now the ship class only sets the hull colour. Nothing turns the ship or lowers the shield, so a player holding the ship (or the CPU) has no way to aim the shield at incoming cannonballs. The controller now has an IsMobile option where ships turn toward the finger. That means I need two entry points. One takes a direction and turns it into a signed angle relative to the shield's local position using Vector2.SignedAngle. The other takes a target rotation directly. I record the target in posizioneVoluta, probably for the CPU logic.

For the limits I read the z angles of rotazioneMinima and rotazioneMassima. I convert them to signed angles with LorrariaFramework.Angolo360ToSigned so the wrap at 360 doesn't break the range. Then Mathf.PingPong makes the ship bounce between the limits instead of clamping, because continued holding should sweep back and forth. I Lerp the rotation toward the target rather than snapping to it. For the CPU I scale the speed from velocitaLerp toward velocitaLerpMassima using difficoltaCPU between 1 and 5. Rilascia just deactivates the shield object. Tests should check that the ship stays within its limits while the input is held, and that the shield deflects balls only while it is raised.